Each test fixture carries its own small private helpers for running setup SQL, reading a form's private field, and invoking a private event handler through reflection. The copies have drifted apart. One walks base types and others don't. One includes public fields and others don't. One SQL helper takes several statements and opens its query differently. I want one shared set of these helpers that every fixture uses, so a fix lands once and behaviour is the same everywhere. While tidying, drop dispatch-open cases that only repeat what a fixture's dedicated tests already exercise.

In this purchasing and inventory fixture I have three local helpers. `Sql` runs a single statement through `new SQLQuery().ExecuteNonQuery`. `Field` reads a non-public instance field by name on the runtime type. `Click` invokes a non-public handler with a null sender and `EventArgs.Empty`. Neither `Field` nor `Click` looks past the runtime type. If the member sits on a base class, `GetField` or `GetMethod` returns null and the test dies with a NullReferenceException instead of saying what is missing. The other fixtures show the same drift. The accounts fixture's `Call` walks `BaseType` using `DeclaredOnly`, and its `Field` also admits public fields. Its `Sql` is `params` and uses `new SQLQuery(true)`. The admin fixture reaches `ImportForm`'s `dataGrid` by naming the base type explicitly. The projects fixture has a generic `Field<T>` taking a `Form`.

Rather than picking one fixture's copy and pasting it into the rest, I'll put the union of these behaviours on `Harness`, which every fixture already uses for `Open` and `Messages`. `Harness.Sql` takes `params string[]` so the carry-forward test can keep passing its four statements in one call. Single-statement callers here change only in name. I still need to check that the shared version's `SQLQuery` constructor choice suits both the old `new SQLQuery()` callers and the `new SQLQuery(true)` ones. `Harness.Call(o, name, params object[] args)` walks up the hierarchy until it finds the declared non-public method. That also makes an explicit `Type` argument unnecessary. `Harness.Field<T>` does the same walk, admits public as well as non-public fields, and casts, which removes the `(RSFlexGrid)` casts at each use. The admin fixture's before/after scan of `Application.OpenForms` becomes a shared `NewWindow` helper for the same reason.

One call-site subtlety: passing `null, EventArgs.Empty` to a `params object[]` parameter gives a two-element array, which is what an event handler expects. Passing a lone `null` would instead pass a null array, so the handlers should always be called with both arguments spelled out, as they are now. With `System.Reflection` no longer used directly in this file, its using goes.

On the dispatch lists, I'm dropping cases whose windows are probably already opened through `OpenJob` or `Job` by a dedicated test in the same fixture. Job 106 is opened twice by the stock-on-hand test here. Job 80 is opened by `JournalVoucherRefusesUnbalancedLines`, 43 by the item-import test, and 79 by the T&M invoice test. Jobs 8 and 7 here, and 55, 28, 4, 103 and 34 elsewhere, need a look to confirm a dedicated test covers each one. Otherwise I'd be losing coverage rather than trimming a duplicate.

The member walk needs to end cleanly when nothing is found. The accounts fixture's loop would step past `object` to a null type and throw a NullReferenceException. The shared helper should stop at the top and fail with the member's name, so a renamed handler reports clearly. `Field<T>` should raise an ordinary cast failure when the type is wrong, not fail silently.

The existing tests are what pin this down, since their assertions don't change. The stock-on-hand test still has to show "Warning" on an empty Buy and a virtual list size of 1 once parts load. It must also show the reorder grid with 2 rows and "B1 4 25", then "10 30 30 10 20" after `btnPO_Click`. The carry-forward test must still seed four statements through one call. The menu test must still find `AboutForm2` and `ExportForm` as the newly opened windows. Any of these breaking would point at the shared helpers, not at the code under test.